The musket-fire code relies on bare magic numbers. Shots are culled after a hard-coded 2 seconds, and the debug outline of the firing area is drawn from literal coordinates: 600 and 1435 horizontally, 500 and 800 vertically. If the firing region or the shot lifetime is tuned elsewhere, these copies silently drift out of sync, and the debug rectangle stops reflecting the real area. Each of these values should be defined once and shared, so the behaviour and its visualisation always agree.

Right now the update loop over _musketShots marks a shot for deletion once the elapsed total game seconds since shot.StartTimeSeconds exceed the literal 2. The debug draw outlines a rectangle with four DrawLine calls using Color.BlanchedAlmond. It uses x values of 600 and 1435 and y values of 500 and 800. Those numbers probably also govern where muskets can fire in the spawn or aim logic, but that still needs a look. If they are duplicated, the outline can lie about the real area. I'll move the shot lifetime onto MusketShot as MusketShotDurationSeconds, because it is a property of the shot. The rectangle bounds become class-level MusketFireMinX, MusketFireMaxX, MusketFireMinY and MusketFireMaxY, and the four lines reference them.

The constants need to be declared with the same values, 2 for the duration and 600, 1435, 500 and 800 for the bounds, so nothing changes visually or in timing. The comparison stays a strict greater-than. Any other code that uses those same literals for the firing area should be switched to the constants too, or the refactor gains little. A test, if any, should pin that a shot survives at exactly the duration and is removed just past it. It should also confirm that the debug rectangle corners match the constants.